When the drawing is redrawn, the old side-view and facing-layer (Vorsatzschicht) geometry is not cleared. Only the other layers are removed, so stale or duplicated objects stay in the CAD view. Every layer that gets redrawn should be cleared first so the view shows only current geometry.

In both redraw paths, the code clears layers one name at a time with Objekt.Lösche before redrawing. The dimensioning redraw removes LayerBemaßung, LayerDraufsicht and LayerBemaßungAnker. The full redraw also removes LayerTragschicht, LayerTah, LayerTad and others. Mixed in with these are calls that pass an empty string. Those calls probably match no layer, so the side view and the facing layer are never cleared and their old objects pile up.

The fix is to pass the real layer names at those spots: "LayerSeitenanscht" in both places, and "LayerVorsatzschicht" in the full redraw. I keep the existing spelling "LayerSeitenanscht" instead of correcting it. It has to match exactly the name the drawing code assigns when it creates that layer, so I still need to check what that code uses. A test should redraw twice and confirm that the side-view and facing-layer object counts stay the same between the two redraws.